When a drop lands, its splat object is destroyed after the longer of its sound and its animation. If the splat prefab has no AudioSource, or has one with no clip, this throws. The drop should still land and clean up when there is no sound to play.

Right now Drop destroys dropAnimTransform's game object after Mathf.Max of dropAnimTransform.audio.clip.length and dropAnim.GetLengthSeconds(). That reads audio.clip without checking it, so a splat with no audio component, or one whose clip is unset, throws before Destroy(gameObject) runs, and the drop itself is never cleaned up. Just above, playing the sound already depends on the audio being present, so the lifetime calculation should make the same allowance.

I'll have the sound length default to 0 and take the clip length only when both the audio component and its clip exist. The Max then falls back to the animation length. Skipping the Destroy call when there's no sound would leak the splat, so I don't want that. This fits the null guards going into Flask and Food in the same pass. A test should cover three splats: one with a clip, one whose AudioSource has no clip, and one with no AudioSource at all. In each case, the splat should be destroyed after the expected time and the drop should be destroyed.